When a flashback ends and its animated objects go back to their original parents, every rigidbody under them is made non-kinematic. That includes rigidbodies that were kinematic before the flashback began. Those bodies should come back kinematic, so a flashback does not change their physics setup.

Right now, adopting each transform in thingsToAnimate forces isKinematic to true on every Rigidbody found by GetComponentsInChildren. This lets the bodies follow the animated parent. ReturnAllToParents then sets isKinematic to false on all of them. That restore is wrong for any body that was kinematic to begin with. A kinematic leg under a chair, for example, would suddenly start falling under physics.

I'll record the bodies that are already kinematic at adoption time, in a list reset alongside originalParents. On return, each body gets isKinematic set to whether it is in that list. I prefer this to storing a flag per body by index, because the set of children could shift. A membership check doesn't depend on ordering, and the usually small number of kinematic bodies keeps the lookup cheap.

The test should nest a kinematic child Rigidbody under the chair. After EndFlashback and ReturnAllToParents, it should assert that the chair is dynamic again and the leg is still kinematic.